On the stock request page, a technician lists parts, types remarks, and then uses Find part. Coming back from the search (a GET carrying the found part in fp) should bring back everything that was on the form. Today the found part and the typed fields return, but the parts already listed are gone. The technician must enter them again, or the request is saved short of lines. After the round trip the listed lines, the remarks and the found part should all be there, and OK should save every line.

DeterminePostBackMode on the page already handles the return from part search. When fp is set it returns Request.Form, so the GET is read as a postback and the saved view state should be applied. When fp is absent it falls through to base.DeterminePostBackMode(). The comment above it says this is how the restored view state gets applied. On our runtime that only half works: the fields come back but the list box does not.

The cause is the order of work inside Mono's page. It loads a saved view state only after its own DeterminePostBackMode has run. Our override returns early on the fp path and never calls the base, so the page never loads the view state it saved before the trip. The lstPartsNeeded items live only in view state, so they come back empty. Text boxes survive because their values come from the posted form, which hides the problem until someone counts lines.

The smallest fix is to call base.DeterminePostBackMode() every time at the top, keep its result, and still return Request.Form when fp is set. Otherwise it returns the base result. The path without fp behaves exactly as before, since it returns the same value the base gave. I could instead override view state loading or the persister to force the load, but that ties us more deeply to Mono's internals than one extra base call does. The comment should also say why the base must run, so nobody "simplifies" it back.

On the GET with fp the base result is probably null and is simply discarded, which seems harmless. The existing unit tests don't catch any of this, because they call handlers such as btnOK_Click directly on a page object and skip the lifecycle. The bug only exists inside Page.ProcessRequest, so the test has to drive full request cycles against one shared session. The page probably keeps its view state there between requests.

For that I want a helper that builds an HttpContext with a throwaway response writer and attaches the signed-in session through SessionStateUtility. When form fields are given, it flips the request to POST through the private http_method field and posts them. It then assembles the page as the markup does: an HtmlForm named form1, every Control field except pTitlebar created and added by field name, and each Button's Click wired to its handler. Both Add buttons go to btnAddPart_Click. EnableEventValidation is off, as in Web.config. The session comes out of the signed-in context's HttpSessionState through its private container field.

The test should pin down the whole story. First it posts an add of TONER-X with quantity 3. Next it posts remarks together with btnFindPart. Last it GETs the page with fp=DRUM-X. After that, the list must hold exactly "TONER-X (3)", txtNeededPart must read DRUM-X, and txtRemarks must keep "For the X100 service". Then btnOK_Click under a technician transaction must write ICRequestDetails quantity 3 for item 2 under a request for agent 2 with those remarks. Item 2 is probably TONER-X in the test data. That last check is what shows the lines actually reach the database and don't just reappear on screen.